Dragging a grid file onto the main window does nothing when the app runs under Mono on Linux: the window refuses the drop. It should accept a dragged grid file there, as it does elsewhere, and keep refusing files of other types such as a PDF.

In Form1_DragEnter, once the allowed effect includes Copy, the handler reads the "FileName" data with an "as Array" cast. The later checks need that array: its first element must be a string, and the file type is probably checked after that. Mono's X11 drop supplies "FileName" as a plain string, not an array. The cast therefore yields null, the whole branch is skipped, and the effect never changes to accept. I could switch to DataFormats.FileDrop, but the handler is built around "FileName". The smaller fix is to detect the string case and wrap it in a one-element string array. Everything downstream, including the extension filtering, then runs unchanged for both platforms.

The test should build a DataObject the way Mono delivers it, with a FileDrop array and a "FileName" string. It then invokes the private Form1_DragEnter through reflection with Copy allowed and a starting effect of None, and asserts the effect becomes All for an .xml file. Reusing the same event args with a .pdf name must give None. That pins down that a refusal actively resets the effect instead of leaving the earlier acceptance in place.